In the territory border code, the method that builds the border projector names its new GameObject with the generic `obj`. This hides what the object is. It matches other vague short names across the UI code, which are being renamed to descriptive ones. Behaviour must stay the same.

The method bails out with null when no segment is available, so Update retries on a later pass. Otherwise it creates a GameObject named "ValheimNPCs_TerritoryBorder" and places it at `center`. It adds a CircleProjector and copies fields from the ward's projector through Traverse. It sets `m_nrOfSegments` from the radius, clamped between 40 and 360, and sets `m_prefab` to the segment. Then it returns the object. The local holding that object is called `obj`, which says nothing. I will rename it to `border`, to match the GameObject's name and what the caller gets back.

This is only a rename of a method-local variable, so no callers or signatures change. `proj`, `src` and `dst` already read clearly, so I will leave them. I need to update every use of the variable: the position assignment, the AddComponent call and the return. No test should change. Building, and checking that the border still appears at the right place, is enough.